Several test click commands name only the handler, such as "click UICheckBox.Button_1_OnClick", and give no widget. The scripts do not say which button is pressed. Every such click should name the widget it presses, so each step is unambiguous and checks the real on-screen control.

Some test clicks carry the path of the pressed widget, like the UIMission and UILogin.Server_OnClick calls. Many others name only the handler. In PeopleTests these are the confirm on the "leave the stronghold" check box, UICheckBox.Button_1_OnClick, and the contract's UIContract.Yes_OnClick. A bare handler says nothing about which control is meant. The click command probably either guesses the sender or sends none, so these steps do not exercise the button the player presses. I still need to check how the click command handles a missing path.

My fix is to give each click the widget path found under the form on screen: sprite_BG/sprite_Button_1 for the check box and Sprite_BG/Sprite_Yes for the contract. The casing follows each form's hierarchy, and the contract uses capital "Sprite". The same goes for UICountBox, UIInputBox and UILogin in the other test files. The existing assertions on packets and screen text stay the same. A wrong path should fail the step rather than pass quietly, which I need to confirm in the click command.